The Events tab tests check only that the device's event log is read, parsed into template fields and cleared. Nothing checks that "Save As" writes the log to a file, or that "Open" loads that file back in a later session. For the 2025-style log, the test calls the driver directly, so the form's read button and the .csv it writes are never exercised. The cancel-during-exchange test also still treats the exchange progress dialog as a long-lived Form, which no longer holds. The tests need to cover the real save and open paths and match the reworked dialog.

Today `Events_ReadParsedAndCleared` writes a dump and a raw events file and starts the device. Its `answer` hook blindly presses OK and closes any window. It reads the log, asserts fields such as `ev1Minute`, `ev1User` and `ev1Method`, then clears. `Events2025_ReadAsTextAndCleared` checks that `Info.EvCsv` is set for "NV 1000 S", then calls `new DeviceEventsDriver().Read2025(...)` into a local string. That skips the form entirely, so whatever `buttonEventsSerialRead_Click` does with the text is untested. I expect it prompts for a file and writes the table there, but I should confirm that in the handler.

For the binary log I want a full round trip. The file dialog has to receive a real path, so I reuse `FileTests.Answer`, which fills in the file name and confirms. It is private now and needs to become `internal`. After reading, I call `buttonEventsSaveAs_Click` to write `events.nvp` in the temp folder, then clear as before. Outside the run I check that the file begins with the ASCII bytes "NVP?". That shows a program file was actually written, not just some file.

The reopen happens in a second `Run`, which acts as a fresh launch. Selecting template "NV 1025" first and asserting that `ev1Hour` is not 9 matters. `DataManager` is static, so leftover values from the first run could otherwise make the open look successful. Then `buttonEventsOpen_Click` should leave `eventsDumpState` at `DumpState.Loaded` and bring back hour 9 and user 7 from the saved bytes. The same `answer` still returns the same path, so the open dialog gets it too.

For the 2025 log I replace the direct driver call with the button handler and give the dialog a `.csv` path. Afterwards I read that file and keep the existing assertions on the header "time;user;method;out" and the row "18-12-26 09:41:05;7;RF;1". The events file should still be empty after `buttonEventsClear_Click`. This way the test covers the form's read-and-save path rather than the driver alone.

The cancel test breaks because `ConnectDialog` is no longer a Form. It now holds a private `window` that exists only between `ShowInThread` and `HideInThread` and is set back to null when its thread ends. The old test fetched the Form and its `ProgressBar` up front and reset the bar to 0. Now there may be no window at that moment, and `ShowInThread` resets `value` to 0 itself, so the reset can go. Instead, the canceller thread reads `window` by reflection on each poll, skips it while it is null or has no handle, and reads the bar's value through `Invoke`. Once progress reaches 10 it clicks the single Button. `dialog` cannot be null at that point, because progress only rises after a live window was seen.

A small race remains: the window could close between the handle check and `Invoke`. The exchange keeps it open until cancel, so I accept this here. Together the tests pin down the "NVP?" header, the `Loaded` state and field values after opening, the CSV content, the empty device log after clearing, and cancel by button on a per-exchange window.